Setting IsUpgradable or HasInstalledMSIPackages on InstallerInfo changes what CanInstall and CanUninstall return, yet no change notification goes out for those derived properties. Bound install and uninstall controls therefore show a stale enabled state until some other property happens to change.

CanInstall and CanUninstall are computed and never stored, so they depend on whoever changes their inputs to announce them. The IsInstalled and IsFinished setters already do this through OnPropertiesChanged. The IsUpgradable setter only raises "IsUpgradable", though, and the HasInstalledMSIPackages setter only raises its own name. Both feed the derived flags, so listeners miss updates. Rather than add a separate dependency-tracking mechanism, I follow the pattern the other setters already use. IsUpgradable will also raise "CanInstall" and "CanUninstall", and HasInstalledMSIPackages will also raise "CanUninstall". I'll also update the CanInstall doc comment so IsUpgradable appears among the setters that raise it.

The existing test set both flags in the object initializer before subscribing, so it never saw these notifications. I'll subscribe first and set HasInstalledMSIPackages and then IsUpgradable. The test should assert the exact ordered sequence: the property itself first, then its dependents. After that it clears the list and checks that IsFinished still overrides both derived states.